Setting the horizontal alignment from the text editing controller on a Text Panel throws under Mono when the caret or selection starts on a wrapped line of the first paragraph, for example with the caret at the end of text that has wrapped onto a second line. Alignment is a property of the whole paragraph, so choosing Center or Near there should simply realign that first paragraph, with no exception. The user's selection must stay where it was, and the toolbar state must not be disturbed. Returning to the original alignment should put the text back exactly where it started.

When the selection changes, the editor pushes its selection state into the controller. For alignment it already guards against a known Mono fault: SelectionAlignment throws when the selection starts on a wrapped line of the first paragraph, because it walks back past the first line. The inline guard pushes alignment only when GetLineFromCharIndex(SelectionStart) is 0, or when a '\n' occurs before SelectionStart. The reverse direction has no such guard. Controller_HorizontalAlignmentChanged reads SelectionAlignment to compare, then sets it. So picking an alignment while the caret sits on that wrapped line throws, and the fault applies to reading as well as setting.

Alignment belongs to the paragraph, so I don't need the caret's own line. I can read and set it from the first line. In the handler I record SelectionStart and SelectionLength, and if the selection starts on a wrapped first-paragraph line I call Select(0, start + length). That range starts on line 0 and still covers the user's selection. Then I do the usual compare-and-set and restore with Select(start, length). I move the detection into StartsOnWrappedFirstParagraphLine so both places share one condition. It is the negation of the existing guard: line greater than 0 and either no '\n' at all or the first one at or after SelectionStart.

Both Select calls fire the selection-changed handler. Left alone, that handler would push the widened selection's bullet, font, colour and so on into the controller. Each of those properties can call back and write to the selection, which is now the widened range, and that is not acceptable. So I add a _MovingToFirstLine field, set it for the duration, and have the push handler skip everything while it is set. After restoring I clear it. No re-push is needed because the controller already holds the values the user chose. When the selection is not on a wrapped first-paragraph line, the flag stays false and the handler behaves as before. I should still check whether anything else reacts to selection changes during the move.

The existing test for bold on a wrapped word grows to cover alignment. With the caret at TextLength, I record the x position of character 19, which is on line 1. Setting Center should leave SelectionStart at TextLength and move that character right. Setting Near should return it to the recorded x, which shows that both the read and the write reached the paragraph.